A plot's total stock is stored and handled as a small integer, so it cannot exceed the 16-bit range. Any plot where stock per hectare times area goes past that limit fails. A 100 ha plot at 400 m³/ha, which needs 40000, is an ordinary case. This hits the tax-info recalculation form, the import of plots from Access databases, and the plot description report. Total stock needs to hold such values end to end: stored, recalculated, imported and printed correctly. The tests should cover a value above the small-integer limit.

Today fCalcTaxInfor.Stock returns short?. It multiplies area by stock per hectare, rounds half away from zero, and passes the result through Convert.ToInt16. When the product is larger than a short holds, that conversion throws instead of saving a value. The update that writes stockofcommon also declares its parameter as NpgsqlDbType.Smallint. The tests assert stockofcommon as (short) too, which points to the column itself being smallint. So the limit is not one cast. It runs through the column, the parameter, the helper's return type and every test that compares against a short.

The root cause is that total stock is per-hectare stock multiplied by area. The per-hectare value is read as int? and area is decimal, so only the product is squeezed into 16 bits. I want to widen to int throughout. That means Stock returns int?, uses Convert.ToInt32 and binds as NpgsqlDbType.Integer, and stockofcommon becomes an integer column. Clamping the value or storing it as a decimal would either hide real data or change how callers read the field. Int is enough: even very large plots at realistic per-hectare stocks stay far below the 32-bit limit. The rounding and the null handling stay exactly as they are. No area or no per-hectare stock still means no total, and the fallback to the existing stockofcommon when Stock gives null is untouched.

Other places need a look as well. The plot description report prints total stock and splits it across species by their share of the formula. It probably reads the column into a short somewhere, and its fixed 140-character line width has to fit a five-digit total. The Access import fills stockofcommon from the imported area and per-hectare stock. It must not narrow the value on the way either. Once the column is integer, the tests that compare the scalar to (short) have to compare to plain ints.

In the import test I raise the plot area from 2.5 to 100 and the storey's per-hectare stock from 150 to 400. The imported plot should then carry stockof1hectare 400 and stockofcommon 40000. The other fields in that concatenated check stay as they were. Importantly, 40000 is above the smallint range, so the test would fail against the old behaviour rather than pass by chance.

The tests should pin down a few things. The recalculation form must write 40000 for a 100 ha plot at 400 per hectare. The import must store the same kind of product. The description report must print 40000 and split it per species (28000 and 12000 for a 7:3 formula) without breaking the line width. Stock's existing half-up rounding cases, 375 and 3, and its null case stay asserted, now as ints.